The config download test only checks that the shipped configs arrive and parse. It logs in as QQ and records reload events by file name alone. It never checks which id each file reloads under. It never checks that a platform-specific match is dropped for a WeChat login. It never checks that reloading one config later, as the match lobby does, fires only that file's reload. Those behaviours decide which matches players see, so the test should cover them. That way a regression in per-platform match filtering or single-entry reloads fails the build.

Right now the test sets `LoginManager.CurrentPlatform` to QQ, runs `DownloadAll()`, and gathers the names passed to `OnConfigFileReloaded` into a string. After unsubscribing, it asserts that a `DownloadCfgIni` call mentioned MatchConfig.xml. It asserts the reload order, then inspects the parsed private, match and store configs. Under QQ, `OlympicMatch` yields 24311 and 24312. Nothing shows that the platform affects that list. The `ushort` id argument of the reload event is ignored entirely.

I want to pin down three things. First, each file reloads under a stable id. I'll include the id in the recorded string, giving "PrivateConfig.xml:1;MatchConfig.xml:2;StoreConfig.xml:3;MissionConfig.xml:4;". Second, a WeChat login filters out the QQ-only match. So I'll start as WeChat and assert that only 24311 is present right after `DownloadAll()`. Third, reloading just the match config leaves the rest alone. For that I switch the platform to QQ, clear `reloaded`, and call `ConfigProvider.Instance.DownloadConfig(ConfigProvider.Instance.GetEntry<Config.Match.Root>())`. Then I assert that the only event is "MatchConfig.xml:2;".

The single-entry reload is probably asynchronous, like the bulk download. So I'll give it time with `Host.Wait(0.5f)` before asserting. Everything stays inside the try so the handler is always removed in finally. Clearing `reloaded` before the second download matters. Otherwise the earlier four entries would mask whether extra files were reloaded.

Order matters for the later assertions. The in-memory match config reflects whichever download ran last. The existing check for 24311 and 24312 plus challenge match 20243 is only true after the QQ reload. So it has to move below the try/finally, ahead of the private-config checks. That also makes it read as the QQ counterpart of the WeChat assertion.

For the native-call check, I'll look for StoreConfig.xml rather than MatchConfig.xml. MatchConfig is now fetched twice, by the bulk download and by the lobby-style reload. So a hit on it no longer says much about the bulk path. StoreConfig is only fetched once, and its downloaded file is checked right after, so the two assertions pair up. The private-config scene ids and names and the store item-set assertions stay as they are. Only this test file changes. I'm assuming the provider already filters by platform and supports reloading one entry. If the new assertions fail, that is where to look next.